The personnel edit form and its related controls decide which fields to show, lock or fill by casting the database's UI version to an integer and comparing it to bare numbers such as 140, 148, 163, 168, 189, 195, 201 and 206. Nobody reading these checks can tell which release a number means, and it is easy to type the wrong one. These checks should instead read as comparisons against the named release versions the application already uses. Every form must behave exactly as it does now on every database version.

Right now every version gate in this form has the same shape: it calls WinSal.Classes.Globals.GetUIVersion(), casts the result to int, and compares it to a literal. The cast tells me GetUIVersion() does not return a plain int. It probably returns a version enum, and the cast only exists so the literals will compile. In the lines I am changing, 163 gates the OUG57 grid fields, cmbVechimeOUG57 and checkBoxLiderSindicatORED. 140 gates the contract number and date. "Greater than 148" hides ctrlMotivValabilitateDecizie. 168 copies the base and OUG20 execution grid values into the OUG57 fields for employment categories 5, 6 and 7. 195 sets the tax exemption selection. 201 gates the OMEC union leader combo. 189 gates the practical pedagogy class count, and 206 gates the coordinator checkbox.

The problem is readability and the risk of mistakes, not behaviour. A reader has to know that 163 is the 2.39 release to understand why a block exists. The same numbers are repeated across several related files: the setup code, the code that reads form data into drINC, and the code that fills the nomenclature lists. A typo in any one of them would quietly move a feature boundary.

I plan to drop the int cast and compare the returned value directly with UIVersion members. The mapping is 163 to Ver2_39, 140 to Ver2_27, 148 to Ver2_30_5, 168 to Ver2_39_5, 189 to Ver2_44_2, 195 to Ver2_45_1, 201 to Ver2_46 and 206 to Ver2_47. The sibling files get the same treatment, including 107 and 113 (Ver2_14, Ver2_17), 116 (Ver2_18), 156 (Ver2_35_2), 185 (Ver2_43_2) and 186 (Ver2_43_3). Adding local integer constants would remove the magic numbers too, but it would create a second naming scheme next to the enum the method already returns. Comparing enum values directly keeps one source of truth and reads as a release name.

The operators matter most. Each >=, > and < must stay exactly what it is. The 148 check is strict, so it becomes "greater than Ver2_30_5", not "greater than or equal". The 186 check in the category list stays strict as well. The 107–113 window keeps a closed lower bound and an open upper bound. The whole change is only correct if each member's underlying value equals the literal it replaces. I will check the enum's declared values one by one rather than trusting the names. Enum comparison in C# uses the underlying values, so matching values give identical results. The comments that still cite V148, V163, V168 and V206 stay accurate as long as those values match.

The other files need the same edit wherever the pattern appears. One of them refers to the enum as Compute.UIVersion, while the others use UIVersion without a qualifier. So for each file I still need to check that UIVersion resolves through an existing using directive, and add one where it does not. I should also search the project for any remaining (int)GetUIVersion() comparisons so the conversion is consistent.

A test should assert that each enum member used here has exactly the integer value of the literal it replaces. That covers 163, 140, 148, 168, 189, 195, 201 and 206, plus the sibling values. It should also exercise the boundaries. At exactly Ver2_30_5, ctrlMotivValabilitateDecizie is not hidden, and at the next version it is. At exactly Ver2_39, the OUG57 fields are loaded. Just below Ver2_39_5, categories 5 to 7 keep their stored OUG57 values.